Cutting a task and pasting it at another date or for another person loses its reports: the original task is gone afterwards, and its CRV rows are not attached to the pasted task. After a cut and paste, the task's reports should follow it to its new place.

On cut then paste, the existing test already expects that the original id no longer exists after BT_CollerTache (Lit(t) is null). So the paste creates a new task and removes the cut one. Nothing ties the CRV rows, which reference the task through IDTACHE, to the new row. They are probably either left orphaned or deleted along with the old task, so the reports are lost. The fix belongs in the paste code for a cut task. I keep the new-id behaviour the test already relies on, and before the old task is removed I point its CRV rows at the new IDTACHE. Keeping the old id in place instead would be a bigger change and would break the existing assertions.

A plain copy paste should still not move reports. That path needs a look, but I don't plan to assert it here. In the test, I create a CRV for t before BT_ctrlX. After pasting on Lundi plus seven days, the test checks that the same IDCRV joins to a TACHE whose DATEDEBUT is that day at 9:00. That pins both that the report survives and that it points at the pasted task.